The Dropbox index provider is out of step with the shared provider contract, which has moved on. Connecting has to accept user credentials and a silent mode. Opening a file has to accept a file id and an output location, instead of always downloading into a "temp" folder under the working directory that may not exist yet. The provider also needs to report a file's parent folder and to tag the entries it creates with its library name.

Right now the Dropbox provider overrides AsyncEnsureConnection with no parameters and OpenFileWithProvider with only a file name. The base class these overrides target is probably being widened to carry a user, a password and a silent flag for connecting, and an optional file id and output path for opening. So these overrides have to match, or they won't compile. Dropbox authenticates through dpapi.AsyncInitConnection, so I'll accept the new connection arguments and ignore them. The same goes for fid when opening, because the Dropbox path is already encoded in fname.

For the download target I'll stop concatenating the hard-coded "temp\\" string. Instead I'll build the path with Path.Combine from outputpath, "temp" and the Type-prefixed file name. With an empty outputpath this still resolves to a relative "temp" folder, so existing callers behave the same. I'll also call Directory.CreateDirectory on the parent before the File.Exists check, so a fresh output location doesn't throw. That call sits inside the existing try, so any failure still ends as a false return.

GetParentFolder can be derived from the id string. I'll cut at the last '/', and Math.Max guards the no-slash case by returning an empty string. Then New gets this.LibName as a new trailing argument, which means the base New signature probably changes too and other providers need the same update. A test should check that the parent is correct for nested paths, root-level paths and slash-free ids. It should also check that opening with a custom outputpath creates the folder and downloads there, and that an empty outputpath still lands in "temp".